The test classes for the service still refer to internal job numbers in their summaries, such as "Jobs 37 a 40" in ContabilidadTests. Those numbers mean nothing to anyone reading the code now. Some tests also use one-letter names that hide their purpose, such as `o` for the counterpart entry line. Please make the summaries describe only what each class covers, and give variables names that say what they hold, so the tests read on their own. Test behaviour must not change.

In ContabilidadTests, the XML summary still begins with "Jobs 37 a 40:" before it lists the topics: asientos, vencimientos, extractos del banco and integración contable. I keep the topic list and drop the job reference. In the balance test, `l` is loaded through Asientos_Linea_GetByIdIncludesTotal, and `o` is the single other line of the same Asientos_cabecera. The code sets `l.Haber` and `o.Debe` to 50, marks both as Modified and passes them to Asientos_linea_Update_Contrapartida. Since the method name already says contrapartida, I rename `o` to `contrapartida`. That makes the call read naturally and shows the assignment is one side of the entry matched to the other. `l` and the outer `c` are used all through the method, and renaming them would make the edit bigger for less gain, so I leave them.

This is a rename only. The query, the values and the assertions stay the same, so the expected figures (-20, -60, 50, 50, -70, 70 and the three boolean checks) should still pass unchanged. No new test is needed, because the existing assertions are what show nothing moved. The same cleanup applies to the other test classes: remove the job prefixes from the summaries, rename the Guid `d` in the maestros tests, and rename the listados class and its Job-numbered methods. I should search for any remaining "Job" references afterwards.